Kamikaze enemies burn their one explosion attempt on the first collider they check, even when it isn't an opposing player. They should only commit to exploding when they actually hit a rival-team player in range. Otherwise they fizzle uselessly near allies or scenery.

Right now, inside the foreach over collG, `kamikaze` is set to true before anything is checked. That happens on the very first collider, whether or not `GetComponent<PlayerController>()` returns anything, whether it has an `rBody`, and whether `curTeam` differs from `currentTeam`. The comment says this was deliberate, to allow only one attempt per unit. In practice a unit near only a teammate or a plain collider flags itself as kamikaze without damaging anyone.

The fix is to set `kamikaze` inside the innermost branch, next to the explosion force and the "damaged" RPC, and to drop the stale comment. Setting the flag after the loop based on a hit count would also work, but setting it at the point of a confirmed hit is simpler. I still need to look at how `kamikaze` is read elsewhere, probably where the unit self-destructs or is kept from retrying. Now the flag can stay false across many frames, so repeated overlap checks must stay cheap. Multiple rivals in range can each still be hit in the same pass. A test should cover three cases: only teammates or non-player colliders leaves `kamikaze` false, a rival sets it, and a mix still damages only the rival.